In `RechercherEnq` and `ChargerRefDatexp`, some local names are misleading. The loop variable over the survey reference keys is called `sequede`, and that name says nothing about what it holds. In `ChargerRefDatexp`, the loop variable `lignedecoup` holds an unsplit reference line, yet it differs from the split array `ligneDecoup` only by letter case. The split array also starts out as an allocation that is thrown away on the first pass. I want these names to say what the variables hold and the pointless allocation gone, so the code is easier to read and review. Behaviour must not change at all.

`RechercherEnq` loops over the keys of `htRefEnq`. For each key it checks whether the line contains that key's reference value, ignoring case. The first file that matches a survey goes into `htFicsEnq` and `fichiersRetenus`. A later matching file records the key in `lstEnqEnDoublons`, goes into `fichiersNonRetenus` as a `doublons` rejection, and updates the counter in `htDoublons`. The loop variable holding that key is `sequede`, and its meaning is unclear. The keys come from `ChargerRefDatexp`, which upper-cases the field at `positionCleEnq`, so they are survey keys. The name `cleEnq` matches `positionCleEnq` and the "survey key" wording in the comments.

In `ChargerRefDatexp` the problem is two names that differ only in case. `lignedecoup` is the foreach variable over `lstLignes` and holds the raw line. `ligneDecoup` is the array returned by `Split('|')`. That is easy to misread, and the lowercase one even suggests it is the split result. I'll rename the loop variable to `ligneRef`. I'll also declare `ligneDecoup` without the `new String[10]` initialiser, because it is reassigned on every pass and the ten-slot array is never read. The compiler's definite-assignment check accepts this, because the array is only read inside the loop, right after it is assigned.

I'm only renaming, not restructuring. I could also change `htDoublons` so it always stores integers instead of starting with the string "2". I could guard against the duplicate-key exception from `Hashtable.Add` in `ChargerRefDatexp`. Both would change behaviour, and the comments already document them. They belong in a separate change, so this one stays purely cosmetic and easy to verify. The renamed identifiers are locals, so no other file needs to change.

A test should confirm that behaviour is identical. Feed `RechercherEnq` a line matching a known reference. It should return true and add one entry to `fichiersRetenus` for the first file. For a second and third matching file it should leave `htDoublons` at 2 and then 3, and add the key twice to `lstEnqEnDoublons`. In `ChargerRefDatexp`, lines with too few '|' fields should still be skipped by the `Length > positionCleCorrespond` guard. Existing keys should still be loaded in upper case.